The rectangle the list control keeps for each item, each group and the whole item strip uses terse single-letter names for its width and height. The rest of the NUI code around it spells these out, for example Size.Width and scrollArea.SizeWidth. Mixing the two styles makes the layout arithmetic harder to read, especially the RTL mirroring and the item-move code. It also invites mistakes when someone reads a group's extent next to the view's size. The wanted outcome is that every use of these rectangles reads in full words, with identical layout behaviour.

In this file the rectangle width shows up in three places. The first is the position helper that computes an item's top-line location. Under RTL it mirrors the item with itemGroupRect.W - item.rect.W - (item.rect.X + pleft), and otherwise it uses item.rect.X + pleft. It then adds itemGroupPosX to either result. The second is the move-item-left routine. It stashes the moved item's width in tempWidth and hands each slot its previous item's view. It pulls X back by the width difference and copies the previous width across. The third is the move-item-right routine. There each slot takes its right neighbour's view and width, and its X becomes the neighbour's X minus tempWidth minus itemSpace. Both move routines give the final slot tempWidth. When the moved item ends at a nonzero index different from the current focus, the right-move routine places it at preItem.rect.X + preItem.rect.Width plus itemSpace.

The rectangle's members are being renamed to full words throughout the control. Other files in the same change touch item dividers, group height updates, resize handling, paging clamps and the RTL PositionX of itemGroup. I will rename every read and write here to match. The definition of the rect type probably changes in one of the files I haven't opened. I still need to confirm that no leftover use of W or H remains anywhere once it does.

I could instead keep W and H as aliases beside the new names. That would leave two spellings for the same value, and the point is to have one. A plain rename also lets the compiler flag every site I miss. So I am changing the call sites directly, with no shim.

The arithmetic must stay exactly as it is. The RTL expression, the width-difference shift in the left move, the subtraction of tempWidth and itemSpace in the right move, and the placement of the final slot after its predecessor keep the same operands and order. Only the member name changes. One thing to check is whether the new names are fields or properties on a value type. Statements like currentItem.rect.Width = previousItem.rect.Width, and group.rect.Width -= deleteWidth elsewhere, only modify the stored rectangle if rect is a field and not a property returning a struct copy. The old code already assigns through rect the same way, so this probably holds, but it still needs a look. Log messages elsewhere now print the longer name. Anything that parses those logs may need updating.

Tests should pin down behaviour that must not move. Moving an item left and right within a group should give the same X positions and widths as before. That includes a mix of widths, such as the 200 and 300 example in the comment, where X moves back by 100. In RTL mode, the position helper should still return the mirrored X. Scrolling to the end should still clamp so the last item sits listRightPadding from the right edge.